In the Equipos list, clicking a row does not always make it the current one, so Edit can open the wrong device or none. Reloading the list can also set off row logic midway through. Selecting a device by click or keyboard should reliably choose it, and reloading should stay quiet.

Today Grid1_CellEnter is the only place that records ActuFila and ActuColu. Edit and the other menu actions probably rely on those values. CellEnter fires when the current cell changes, but a click on the cell that is already current does not fire it. A selection made in code, like the one the new EquiposTests do through Seleccionar before pressing menuEditar, may not fire it either. In those cases the stored row is stale. The simplest fix is to let the same handler also handle Grid1.CellClick, because it only records indexes and can safely run twice. I prefer that to a second, duplicate click handler.

While Cargar_Equipos_Local clears Grid1 and refills it, CellEnter fires for rows that are only half built. I set Cargando to True at the start of the load and back to False at the end. I still need to check that the handlers read Cargando. An exception in the middle would leave the flag set, so a Try/Finally is worth a look. A test should select a row, edit it, and check that the right serie opens.